Several IndicatorCalculator fields have names that hide what they hold. ScanStep and ShiftOffset actually store the working-area width and height, and PendingOrderIds holds the legal product list. Anyone placing a window or filtering products is misled by these names. Rename them to say what they contain, with no change in behaviour.

In FormLogin's constructor the window is placed at ScanStep minus its width and ShiftOffset minus its height. When the main form starts, those two fields are set from SystemInformation.WorkingArea width and height, so they are really the screen's working size. Further down FormLogin, the loop over ProductInfoFile skips any ProductID not found in PendingOrderIds. That list is filled from LegalProductsFile, so it is the set of legal products, not pending orders. The names ScreenWidth, ScreenHeight and LegalProductIds describe the data. I am renaming the fields themselves rather than adding new ones, so no stale alias is left behind.

Since these are shared static fields, every reader and writer has to change together. That covers the other forms' Location code and their comments, and the startup code that assigns the values. RequiredStringTwo is used to build the account folder next to BrokerId, so I am renaming it to UserId in the same pass. Nothing should behave differently. A clean build is the main check. After that, a quick look at window positions and the product filter should confirm nothing moved.